Several puzzle-stage flows misbehave. The game-over window comes up with the wrong window type, so it does not behave as a close-style window. The event-stage result window gets no setup info, so its Retry, Replay and Close buttons cannot lead anywhere. A drag that changes nothing still becomes an undo step, so undo does not take back the last real move.

The game-over window's CommonWindowSetting sets a priority and cont_id but no win_type, so it probably falls back to a default layout with a Yes button. I want it to be explicitly CommonWindow.eWinType.Close. The test should check that no Root/ButtonYes appears, and that tapping ButtonRetryVideo with no video shows a notice while the window stays open. For the event result, MenuPuzzleResultEvent.SetUp now takes a SetupInfo and stores it in m_info. I pass the setup_info that is already in scope, which the buttons probably rely on to find where to go. The tests walk Retry, Replay and Close back to the Field.

After a step that does not fall, the code always calls UpdatePuzzleReturnData. So a drag on a maker with no block left still records a return point, and undo rewinds nothing visible. I will guard that call with IsReserveUseGimmick so only real gimmick uses are recorded. A test should check that undo after such a drag restores the earlier swipe. Two related changes go in elsewhere: turning is refused while IsEnableTurn is false, and undo no longer restores TimeLimit missions.